The form in the SalaryCalcFolder namespace cannot be built or opened. Its designer wires the KeyDown and Leave events of every text box (the counts, unit price, total, hour and minute, and the deliverer and receiver name, personnel number, post and phone) to handlers named txt_KeyDown and txt_Leave, which the form's code probably does not define. Every text box should be wired to the key and leave handlers the form actually has, so the screen compiles, opens from its menu row and keeps its keyboard and leave behaviour. Nothing else about the layout should change.

Right now InitializeComponent subscribes `this.txt_KeyDown` as a `KeyEventHandler` and `this.txt_Leave` as an `EventHandler` on fourteen text boxes: txtRequestedCount, txtApprovedCount, txtUnitPrice, txtTotal, txtHour, txtMinute, the four deliverer fields and the four receiver fields. Each of them repeats the same `ValidationCheck`, `WaterMark = "0"` and right alignment. The designer can only compile if the code-behind declares methods under exactly those two names with matching signatures. As far as I can tell it does not. The handlers the code-behind does define for this purpose appear to be `txt_Farahamat_MablaghAssignment_KeyUp` and `txtAmount_TextChanged`. That still needs one confirming look in the partial class.

So the cause is a simple naming mismatch between the two halves of the partial class. The code-behind in this folder is being cleaned up, with opaque field names replaced by readable ones like `toolbarMain`, `tabMain` and `gridItems`. The designer kept pointing at handler names that the code side does not carry.

I could fix this from either side. One option is to rename the code-behind methods to `txt_KeyDown` and `txt_Leave`, which reads better. The other is to point the designer at the methods that already exist. I am choosing the second and only changing the subscriptions in the designer. The existing method names may be referenced from other places in the code-behind, and I don't want to widen this change into a rename I can't fully check from here. The signatures line up: `txt_Farahamat_MablaghAssignment_KeyUp` has to take `KeyEventArgs` to fit `KeyEventHandler`, and `txtAmount_TextChanged` has to take plain `EventArgs` to fit `EventHandler` on Leave. If either signature differs, the build will say so right away.

There are some oddities I'll leave alone but want to note. A method whose name says KeyUp is being attached to KeyDown, so whatever it does will fire on key press. The name fits the event less well than the behaviour does, and that is not a correctness problem in itself. `txtAmount_TextChanged` will now run when focus leaves every one of these boxes, including text fields like the deliverer and receiver names and posts. If that method parses or reformats numbers, it may behave strangely on non-numeric input. Before I finish I need to read its body and make sure it either tolerates plain text or works only on the control it is given. The `WaterMark = "0"` on name fields looks odd too, but it is outside this task. All fourteen boxes get the same pair of handlers, so none of them ends up wired differently from the rest.

Nothing else in the designer changes. Control declarations, layout and validation flags stay as they are. The related code-behind files in the folder are being renamed in step. I should confirm that no remaining designer line still refers to the old handler names and that the field names the code-behind uses match the declarations.

A test should open this form the way its menu row does, as the new human-forms test class does for other screens, on the fixture database with an admin `CurrentUserView`. It should assert that construction does not throw. That constructor path is where a missing or mismatched handler would show up if the build somehow let it through. The test should also reach a text box such as txtUnitPrice through the reflection helper and raise Leave on it, to prove `txtAmount_TextChanged` runs without an exception on the watermark default. It should do the same for a name box holding ordinary text.